The add-in's functional tests do not cover the Status feature (F5). A user presses Status, picks a group such as Team, types a message and sends it. The message should then appear on the server, and the group should be remembered for the next status. We want an end-to-end test of this against the test server. Signing in should only count as finished once Alice's groups are synchronized, so a test never finds an empty group list. The timed-out waits in the conflict test also need messages that say which step failed.

Today the job tests sign Alice in through the ribbon's Sign In button. The helper answers the ServerLoginForm with the server's address and returns as soon as the press returns. Nothing waits for the sync that follows. The TeamFeed tests use DisposeTeamFeedWindow as cleanup. It disposes every open TeamFeedConfigForm and always clears host.Addin.TeamFeedConfigForm. In the conflict test, the two host.WaitFor assertions fail with a bare "false", which does not say which wait timed out.

I want a test for F5. It presses Status and takes the single SendStatusMessageForm. Then it selects the group named "Team" in comboBoxEditGroups, writes into memoEdit and clicks simpleButtonSendToTeamFeed, all on the UI thread. That combo is probably filled from the synchronized groups. If the test runs straight after sign-in, the "Team" entry may not be there yet and First would throw. So SignIn has to wait for the group sync. I subscribe a SyncConfigCompleteHandler to SyncConfigModel.SyncConfigComplete before pressing Sign In, and set a flag when e.types is non-null and has SyncGroups. Subscribing first matters: if I attached the handler after the press, a fast sync could finish before it and the wait would never succeed. The handler is removed in the finally block, on the UI thread, next to restoring host.Answer. A sync that ends without groups is ignored, not counted. Waiting on CurrentSyncState instead would not tell a groups sync apart from another kind, so the event is the better signal.

The test then pins down three things. The form closes after sending, so form.IsDisposed must be true. WebServices.GetStatusFromServer for Alice and "team@groups.example" must return the text, which proves a real round trip through the server and not just local state. Configuration.DefaultTeamFeedStatusGroup must equal that same address, so the choice is kept for the next status. Its finally block signs out and disposes any status window left open by a failed step, so the next test starts clean.

That cleanup makes me generalize the helper rather than copy it. DisposeWindows<T> disposes every open window of type T. It no longer clears TeamFeedConfigForm unconditionally. Calling it for SendStatusMessageForm must not drop a live TeamFeed form the add-in still tracks, so I only null the reference when that form is already disposed. For the TeamFeed callers the behaviour stays the same: they dispose all TeamFeedConfigForm windows, so a tracked one is disposed by then and still gets cleared.

Since sign-in now blocks on the sync, I also label the waits. The sign-in wait says the groups are synchronized after signing in. The conflict test's two waits say that the first edit reaches the server and that the second edit conflicts. When a wait times out, the failure then names the step.

Startup needs a look too. The add-in shows a welcome note once its post-start tasks have run. If that note appears after the startup notes are collected, it stays up, the Outlook window is not the active one, and the status window could lose focus. So the host waits, up to 30000 ms, for a WelcomeForm to be open before it gathers and closes the startup notes. That is a change in the host file rather than here, but this test relies on it.